The browse and mapping code refers to access rights and map-creation kinds under many clashing member names (FullRead, READ, ReadOnly, NoAccess; Runtime, Explicit, LOCAL_VAR and so on). The names should be one consistent set so the code reads and builds uniformly.

In this file, two spots still use old member names. When an existing mapping type is reused, its LocalType is assigned back from the same old type if the type is structured and its MapCreateType is Runtime. In the variable branch, a BrowseVariableTreeTableNode is built when MaximalAccessRight is FullRead or Read. Elsewhere, the values are being folded into one set: None, Read, Write and ReadWrite for BrowseAccess, and CreateNew, MapToExisting, CreateToExisting and None for MapCreateType. So these references have to move too. Runtime-created structures probably correspond to CreateToExisting, and FullRead collapses into Read.

Renaming in place keeps behaviour closer to before than adding conversion shims would. I still need to search the rest of the project for the old spellings. Once FullRead becomes Read, the branch condition compares against Read twice. That is redundant and worth reducing to one check. It would also be worth checking whether ReadWrite variables should reach this branch.

A test should pin down two things:
- A reused structured type marked CreateToExisting keeps its old LocalType.
- A variable whose maximal access is Read yields a browse variable node.